Several IHE client classes spell out framework types by full namespace, for example System.Net.Http.StringContent, System.Threading.Tasks.Task and System.IO.MemoryStream, in method signatures and bodies. This is noisy and inconsistent with the rest of the code. Use the short type names so signatures read cleanly, with no change in behaviour.

In the ITI-18 stored-query client, the override of CreateContent returns System.Net.Http.StringContent. The AnalyseResponse signature spells out System.Threading.Tasks.Task and System.Net.Http.HttpResponseMessage. The body of CreateContent already calls c.Headers.ContentType.Parameters.Add with the quoted SOAP 1.2 action, and that stays exactly as it is. Only the type spellings change, to StringContent, Task<ValueOrError<DocumentMetadata[]>> and HttpResponseMessage. The same cleanup applies to GetHttpRequestMessage in the ETS client and to MemoryStream and UTF8Encoding in the IDP token builder, where Encoding is already used unqualified.

The short names compile only if System.Net.Http and System.Threading.Tasks are in scope. That can come from using directives in this file or from implicit or global usings in the project, and I need to check which one applies. Overrides must still match the base signatures exactly, and the short names resolve to the same types, so that holds. I also need to look for any local type named Task or StringContent that could shadow the framework type. No new test is needed. Building the project is the check, and existing tests on the SOAP action header should still pass unchanged.